The game operations do not agree on result codes. Each one marks "not yet run" and "level cap reached" its own way, and this exp operation only does its work when its result already reads Success. I want one shared set of codes so callers can rely on them.

Right now this op's execute does its work only when result equals GameOPResultCode.Success. That looks backwards. A fresh op probably never starts out as Success, so it most likely skips the work, and a finished op would run again. Other ops guard on NONE, NotExecuted or Null for the same idea. I'll switch them all to a single NotExcute sentinel, and rollbacks that reset state should return that value too. The odd spelling is what the shared enum uses, so I keep it rather than invent another name.

The cap branch also needs the shared names. When targetMaxExp < maxExp the player level is the binding cap, so it becomes ReachMaxLevelByPlayerLevel. Otherwise, including when the two are equal, it becomes ReachMaxLevelByHeroLevel, which is the same name the item-use op will return. A test should check three things: a fresh op runs exactly once, a repeat call returns the stored result, and each cap case maps to the right code.